At the end of a TapTip measurement, the end signal takes its lamp duration and blink/horn time from the TapTip preset-range settings, not from the lamp-duration and horn-time settings. Changing the signal timing settings has no effect, and a preset change alters the signal instead. The end and error signals should follow the configured red-lamp duration and horn time.

In OnEnter this state reads greenLightDuration from ParameterName.TapTipPresetRange1 and blinkingTime from TapTipPresetRange2, then passes both to Application.ApplicationEndLamp. Those preset ranges are measurement settings, not signal timings, so the end lamp is driven by unrelated configuration. The fix is to read DurationOfRedLampInSeconds for the first value and HornTime for the second. The error state's warnLightDuration has the same fault with TapTipPresetRange1. The other end-signal states move their lamp and horn durations to these same two parameters, so all TapTip states end up using one shared pair of settings instead of each state keeping its own. The ApplicationEndLamp call and its arguments stay as they are. The local names greenLightDuration and blinkingTime no longer match what they hold, but I leave them alone to keep this change narrow.

The logging using directives in this file appear to be unused, so I drop them here and in the error state. I still need a build to confirm nothing here depends on them. A test should check that entering this state passes the configured red-lamp duration and horn time into ApplicationEndLamp, and that changing the preset ranges has no effect on those values.